The level's outcome (win, lose, crash, abort) is referred to inconsistently across the game. The end dialog, the game screen and the intro camera each use a different nested name or value (Aborted, an INTRO_SLIDE conclusion) that does not match what the level records. I want one shared set of conclusion values that every script agrees on, so the project builds and end-of-level flow reacts correctly.

Level records its outcome in m_conclusion and exposes it through the Conclusion property. It sets WIN or LOSE from TestWinConditions and TestLoseConditions while INGAME, CRASH on a crash in INGAME, and ABORT in Abort(). Callers disagree on how to reach these values. GameEndDialog uses Level.LevelConclusion.WIN. GameScreen uses Level.LevelConclusion.Aborted, a value the level never assigns. IntroCamera checks Level.ConclusionType.INTRO_SLIDE, which no code path produces. The fix is to treat LevelConclusion as a single top-level type with WIN, LOSE, CRASH and ABORT, probably declared outside Level, and have every consumer name it directly. Inside Level I qualify it as global::LevelConclusion. That way the field type, the Conclusion property and each assignment resolve to the top-level type and not to any nested name in Level's scope.

The other consumers change with it. GameEndDialog compares against LevelConclusion.WIN. GameScreen compares against LevelConclusion.ABORT. IntroCamera drops its INTRO_SLIDE branch, because no conclusion is an intro slide. The camera then stays off after every outro, and its Awake comment needs updating to match. Any other references to the old nested names still need a look across the project. Tests should check that Conclusion reads WIN, LOSE, CRASH or ABORT on the matching path. They should also check that the dialog enables Next on WIN, and that GameScreen picks NEXT_LEVEL or BACK_TO_WORLD_SELECTION on ABORT depending on HasNextLevel.